When I set a new FCM token on the current user and save it, the server can end up storing a stale or empty token instead. The value I just set should be the one sent. Otherwise push notifications go to the wrong device, or to none.

SaveFMCToken builds its form post inside one expression. It first awaits Gbl.GetCurToken() and only after that reads Gbl.User.Model.App_FCM_Token. GetCurToken probably reads the stored user back from the local database into Gbl.User.Model. That replaces the in-memory model, so the token the caller just assigned is lost, and whatever the stored record holds gets posted. The fix is to capture App_FCM_Token into a local before calling GetCurToken, then use that local in the form data.

I could change GetCurToken so it does not overwrite the model. That has a wider reach, because other callers may depend on the refresh, so I am keeping the fix local to this method. Nothing else needs to change here.

A test should register and log in a user, assign a new App_FCM_Token, and call SaveFMCToken. It should then check that the server's client record holds exactly that token.